In the border dot dialog, the offset and position captions get texts at Load that are longer than the space they were laid out for. They reach over the outside and inside margin spin boxes, and the labels sit on top, so parts of those boxes are covered and clicks there land on the caption. The margin boxes should stay fully visible and clickable wherever a caption runs into them.

BorderDotFrm's Load sets the text of Label2 and Label6 according to the plot settings. In the case shown, Label6 becomes "Position:". The new captions are wider than their designer bounds. The test comment says PositionChange places the margin boxes at 175 and 288, so the captions overlap Spin_MarginOutside and Spin_MarginInside. Both labels are in front of the boxes in the panel's z-order, which means the label wins hit-testing and painting. I could shrink or move the labels, or set AutoSize differently, but that changes the layout and could clip text in other cases. Calling SendToBack on Label2 and Label6 right after the Select that sets their text keeps the layout as it is. The spin boxes then draw over the caption overflow. That is fine, because the readable part of the caption is to the left of the box.

The test opens the dialog through PlotHelpers.EditBorderDotPlot with DotStyle, Position and GroupType all 0, and clears control tags first. On Shown it asks PanelNC7.GetChildAtPoint for two points: the middle of the outside box and the middle of the inside box's left edge. The left edge is where the caption overlap is worst. Then it closes the dialog through BeginInvoke. Both points should resolve to the spin boxes themselves. I'm probably also meant to confirm that both captions and boxes are direct children of PanelNC7. If they are not, SendToBack would not reorder them against each other.